On the TPA process page, turning on top-up mode (the ChkTop option) should list the bills whose patient co-pay is being claimed from a second insurance. Those bills need to appear with the credit and patient-share amounts swapped, so staff can process the top-up claim against the second insurer.

The process page loads bills for a TPA and date range into a grid. A bill's co-pay can be claimed from another insurance: the bill then points to that policy through Dmc_Copayded_Insslno and holds the claimed amount in Dmn_Copayded_Credit. In top-up mode the page should find bills by that second policy, not by the primary one. Probably the current query keeps filtering on the primary insurance, or it shows the amounts the usual way round, so these bills are missing or wrong. I need to check the top-up branch and make it match through the co-pay insurance serial to the patient insurance row for the chosen TPA. I also need it to swap the two amount columns.

The test sets this up. It adds a Patinsurance row INS4 for PT001 under TPA T1 with insurer I2. It then points the bill at INS4 with a co-pay credit of 100 and claim flag 'S'. With ChkTop on, it expects exactly one grid row: "1000.00", "900.00", "100.00" and status "G". Normal mode should stay as it is.